On the sales grid, right-clicking a row that is not the currently focused one opens a context menu built from the previously focused row. The stock code, customer code and document items then point at the wrong record. The menu should always act on the row that was right-clicked.

Today the row-menu handler checks view.FocusedRowHandle and reads "Stok Kodu" and "Müşteri Cari Hesap Kodu" from the focused row. The shipment and invoice dates, though, already come from e.HitInfo.RowHandle. A right-click does not necessarily move focus, so the menu can mix data from two rows. It may also not appear at all when no row is focused. I'll gate on e.HitInfo.RowHandle > -1 and read both codes from that handle, so every value comes from the clicked row.

Changing only the reads is not enough. The ERP items read the focused row themselves, probably when they open documents. So I'll also set view.FocusedRowHandle to the hit row before building the menu, which keeps those items in step. The captured Stock and Current strings still freeze the row's values at menu-open time.

A test should right-click a non-focused row and check three things: the menu items use that row's codes and dates, focus moves to it, and a click on a non-row area shows no row menu.